The customer form still uses identifiers that no longer match the rest of the form and the shared project code. Clicking a tab keys on "Ubahdtcust1"/"Ubahdtcust2" and reads an "iidcust" grid cell. The NPWP field compares against the wrong old value and checks the old rights flag. Tab loading and the Save toggle should follow the same conventions as the rest of the form.

Right now TabCtrl_Click compares the active tab key to "Ubahdtcust1" and "Ubahdtcust2". It passes GrdCus.ActiveRow.Cells("iidcust") to ptampil2 or PtampilAddr. The NPWP handler enables Save when TBoxNPWP.Text differs from strAddrLama, keyed on lUbah and Frmmenu.kodeinduk = 2. Elsewhere in the form, GrdCus_AfterRowActivate is moving to tab keys "New" and "Detil" and to the "Kode" column. The other field handlers compare against their own Ak* snapshot, branch on Aktif, and gate on RightsVar.Kedit or RightsVar.Kadd. So this handler and the tab click are the odd ones out. They probably miss whenever tab or column names differ, and comparing NPWP against an address snapshot looks wrong.

I'll switch the tab keys to "New" and "Detil", read "Kode", and compare NPWP against AkNPWP under Aktif with RightsVar.Kedit. Both branches of the NPWP check still use Kedit, not Kadd. I'm keeping that rather than copying the Kadd split from DTPGabung_KeyUp, although the other KeyUp handlers are worth a look. Tab click still dereferences ActiveRow without a null check. A test should click each tab with a row active and check the right loader gets the Kode value. It should also edit NPWP and confirm Save enables only with edit rights.